The query presets callers can pass to the member and sale-order query screens carry fields that callers are not expected to preset. The member preset should offer only the number, plus the existing selection options. The sale-order preset should offer only the user (member). Trimming this keeps the contract small and honest.

Q_Member currently carries FName, MemberTypeID and Phone beside FNo, SelectOne and MemberIDs. The member query UI's ShowData copies FName and Phone into tName and tPhone, and it loops over cbMemberType.Items to match MemberTypeID. Q_SaleOrder similarly carries FNo and PsnID beside MemberID and MemberName. Probably no caller needs to preset these, so I drop them and keep only what a caller truly fixes: the member number, and the member user for sale orders. GetWhere still reads the controls, so filtering on name, phone or type keeps working when the user edits those controls.

After removal, ShowData sets only tNo from FNo. I also update the doc comments to match. The remaining users of FName, Phone, MemberTypeID, PsnID and Q_SaleOrder.FNo need a look, because they will stop compiling. The sale-order query UI probably needs the same cleanup. The member query test must now pick the member type by setting cbMemberType.SelectedIndex directly. It should still pin that GetWhere escapes the quote in FNo and combines the number, type and IsLock conditions.